Friends' best scores appear on the level map, but nothing confirms they also appear on the game-over panel after a flight. The current test only checks the map, and it seeds Alice's score by writing a result directly, not by playing. I want a test that plays a real Tropic flight and proves a friend's name shows on both screens, so that regressions on either screen get caught.

The test `FriendsScoresShowOnTheMap` seeds Alice through `Flown(alice, "Tropic_Endless", Tropic(250f), 600)`. It then has Bob buy Tropic, open it, and dump the screen. It asserts the friend name ALICE and the exact text "250 m". That covers only the map, and the score comes from a shortcut rather than from the game's own score submission. I want both players to fly for real. So I'm adding a script constant that starts from the map, opens Tropic, picks Franky, dismisses the dialogs, climbs with a touch drag, and waits for the energy to run out. Alice runs it after `BuyTropic`, and Bob runs it after his first screen dump, then dumps the screen again.

Since a real flight's distance isn't fixed, I'm dropping the "250 m" assertion and checking only the friend name. To tell the two dumps apart, I split the output on "[gameOverPanel]". The part before it has to contain the map entry, and the part after it the panel entry. If the panel never shows, the split gives a single element and the test fails on an index error, which is acceptable. The existing "wait 60" after Alice's run and the no-"Exception" check stay as they are.